Generating the "PN" ledger entries fails or fills the wrong fields, because the code writes to column names the general ledger table no longer has. Each entry should land in the ledger's current columns: sequence number, posting code, date, debit amount, second account, document number and entering operator.

Right now the loop adds a row to gkV and fills it by literal names such as "Broj_stavke", "VrstaDnevnika", "Datum_unosa", "Racun", "Pozivna", "Spojeno" and "Operater". Elsewhere the ledger is now read and written with Br, KodKnjiz, Datum, Konto, Konto2, Duguje and OpUnos. So these old names probably make the indexer throw for a missing column, and the entry is never written. I will use the shared column-name members (Gk.RedniBroj, Gk.KodKnjiz, Gk.Datum, Gk.Konto2, Gk.Br, Gk.OpUnos) rather than retyping new literals. That way a later rename is done in one place and doesn't need another hunt through string literals.

The amount dpn goes through NalStavka.Duguje. I need to confirm it resolves to the ledger's debit column name. "Opis", "Pozicija" and "Konto" stay as literals. Opis and Konto match names used on the ledger elsewhere, but Pozicija still needs a check against the table. gk_naz is still text in dd.MM.yyyy form going into the date column, so the conversion to the column type needs a look. A test should add one PN entry and assert that EndEdit succeeds. It should also check that KodKnjiz is "PN", Br is "9999", the debit column holds dpn and OpUnos holds User.Op.